Several source files in the DashBoard project carry `using` directives for namespaces they never use. Examples are grid ViewInfo, drag-drop, menu, gauges Win and the auto-updater. These clutter the headers, trigger IDE warnings and hide which libraries each form really depends on. The files should import only the namespaces they actually reference.

This file imports `DevExpress.XtraGrid.Views.Grid.ViewInfo`, `DevExpress.XtraGauges.Win`, `DevExpress.Utils.DragDrop`, `DevExpress.Utils.Menu` and `AutoUpdaterDotNET`, yet none of their types appear to be used here. The gauge code seems to go through `DevExpress.XtraGauges.Win.Gauges.Linear` and `DevExpress.XtraGauges.Core.Model`, which stay. The same kind of leftovers show up across the other forms in the project: ViewInfo, BandedGrid, skins, localization, the `AutoUpdaterDotNET` import and chart designer or native namespaces. So I'm doing one sweep rather than touching a single file.

I'm removing only directives. Stripping an `AutoUpdaterDotNET` import doesn't drop the package reference, and whether the updater is still called anywhere needs a look before touching the project file. The risk is an extension method or a type name that resolves only through one of the removed namespaces. In that case the compiler will complain. A clean build of the whole solution is the real check, since behaviour shouldn't change at all.